On Mono, a modal dialog that its presentation model closes on its own (for example after a save or cancel) does not close cleanly. Mono raises the form's closing event as a user close, so the model is asked a second time whether it may close, and it can block or prompt again. A close that the model starts should always go through, with the same result on Mono as on .NET.

Today the model's Close handler sets DialogResult from evt.Value, unhooks PreaClosing from FormClosing and closes the form. A finally block hooks the handler back on, even when Close throws. On .NET, FormClosing runs inside that window, so PreaClosing is skipped. Under Mono a modal form raises FormClosing later, after the finally has already re-attached PreaClosing, and it reports CloseReason.UserClosing. PreaClosing then calls Model.UIInvokeClose(false), and if that returns false the close the model itself asked for is cancelled.

Moving the re-attach later or changing the unhook order would depend on when Mono raises the event, which is fragile. Instead I'll keep a private closedByModel field, set it at the start of the Close handler, and have PreaClosing skip UIInvokeClose when it is set. The flag is never cleared. That fits a dialog that closes once, but if Close throws and the form stays open, later user closes would skip the model, so this case is worth a look. A test should check that a model-started close ends with the right DialogResult and never calls UIInvokeClose, and that a real user close still does.